The letter-spacing effect for UI text is cluttered with explicit float casts that do nothing, because the values already become floats in the arithmetic around them. The noise makes the spacing and alignment maths harder to read and review. Tidy it so the code reads cleanly, with glyph positions staying exactly as they are today.

The spacing code works out `letterOffset` from `this.spacing` and `text.fontSize` over 100f. It then works out a per-line `lineOffset` from `line.Length - 1`, `letterOffset` and `alignmentFactor`. Each glyph's six vertices move by `letterOffset * j - lineOffset`. Every one of these expressions already holds a float operand, either the 100f literal or the float `letterOffset`, so the ints are promoted anyway. The casts on `fontSize`, on `(line.Length - 1)` and on `j` change nothing. In the line length case the cast was applied after the integer subtraction, so dropping it keeps the same order of operations. If `spacing` were an int, `spacing * fontSize` would be an integer product before the float division. For realistic values that product is exact, so the result still matches.

I am only dropping the casts, not restructuring the maths, so that the output stays the same bit for bit. The same kind of cleanup is being made elsewhere, for example a redundant int cast on `ancho / 2`. A test should pin the documented cases: spacing 10 at fontSize 40 gives an offset of 4 per letter, and five centred letters move back 8.